The eligible housing cost amount that goes into the subsidy template can come out higher than it should. When the full area is subsidised, it can exceed the actual Wohnungsaufwand. When only part of the area is subsidised, the per-area Begrenzung cap is ignored. The amount should never exceed either limit.

Today the method starts from FoerderbareNutzflaeche times Begrenzung, with no check against the real Wohnungsaufwand. So a flat whose actual cost is below the cap still reports the full capped amount. When FoerderbareNutzflaeche is smaller than Stichtag.Nutzflaeche, the value is replaced by the proportional share, Wohnungsaufwand divided by Stichtag.Nutzflaeche times the eligible area. That branch drops the Begrenzung cap entirely, so an expensive flat with a partly eligible area passes through uncapped.

The fix is to take Math.Min of the capped figure and the relevant cost figure in both branches: the full Wohnungsaufwand in the default case, and the proportional share in the partial case. I keep the existing branch condition unchanged. A division by zero on Stichtag.Nutzflaeche can only happen inside the branch, and the branch is only entered when Stichtag.Nutzflaeche is greater than FoerderbareNutzflaeche. Tests should cover four cases: full area with cost below the cap, full area with cost above the cap, partial area with a share below the cap, and partial area with a share above the cap.